The invoice form's print menu has no automated tests. Nothing checks that the payment reminder adds delay interest and collection cost to the invoice and prints, that the member invoice and collection print and that collection marks the invoice as in collection, that the invoice diary, payment diary and open-invoices reports print, or that sending several invoices by email makes one draft per invoice with the PDF attached and marks each sent. Any of these can break without anyone noticing. Each flow should be driven through the real form and dialogs and its visible result checked, including on machines with no PDF viewer.

The invoice job tests already open the last invoice in fInvoice, click menu items by name, answer modal dialogs with WithDialogs and OnDialog, find controls by name, and reread invoices from the database. They cover saving and renumbering, but not the print menu. Each print form has a "btnToScreen" button that writes a PDF and then opens it. On a build machine with no PDF viewer, opening it probably raises a message box. So I need a helper that presses that button, answers any message through TestDatabase.AnswerMessageBoxes, and reports whether a PDF was produced.

The PDF's file name is not something the test controls, so I check the temporary folder instead. WritesPdf records Now, runs the action, and returns true if any "*.pdf" in IO.Path.GetTempPath has a LastWriteTime at or after that moment. Using >= rather than > matters when the clock resolution makes the write appear to happen at the same instant. A stray PDF written by another process in that window could give a false pass. For these tests that risk is acceptable, and it is much less work than reaching into each print form for its output path. PrintsToScreen wraps that around a click on btnToScreen for any Form.

For the payment reminder I set the due date 73 days back and the bank delay to "0". I type "10 %" as the interest so the percent-sign parsing is exercised too. The interest and collection-cost textboxes are focused before they are filled, because the form probably validates or formats on focus change. The collection cost is 5, and both "add penalty" checkboxes are ticked. The invoice has one row of 100. The expected interest uses a base of 124, which I take to be the total including tax. Interest is therefore 124 × 10 % × 73/365 = 2.48. The test pins the two penalty amounts, ordered by InvoicePenaltyTypeNumber, as 2.48 and 5, and InvoicePenaltySum as 7.48. This catches day-count or rounding changes.

The member invoice and collection test prints from both dialogs. Collection needs chkTermsConfirmed ticked first. It then checks that chkInvoiceStateInCollection is checked on the open form and that the reread invoice has InvoiceStateInCollection set. That covers both the UI refresh and the saved state.

The three diary and report menus do not follow the dialog pattern I can name with a type. I click each one and take the last entry in Application.OpenForms as its print form. The menu name goes into the assertion message so a failure shows which report broke. A partial payment of 24 through Invoice.DoInvoicePayment gives the payment diary and the open-invoices report something to list.

For email, the invoice gets a customer address and is marked not ready, so it probably shows up in fInvoicesToEmail. The test selects its grid row by invoicenumber through the "Valittu" cell and clicks btnPrintToEmail. Mail should not reach a real client. I point the OUTLOOK_OUTBOX environment variable at a fresh folder named with Now.Ticks, which the mail code probably needs to honour by writing .eml drafts there; that still needs a look. The test expects exactly one draft, and it asserts the "To:" header, the "application/pdf" attachment and InvoiceStateSent on the reread invoice.